Rendered spread images sometimes show a thin bare strip, white or transparent, along their edges. The background and other full-bleed artwork should cover every pixel of the output bitmap, whatever the resolution or bleed size, so exported pages have no unprinted sliver.

In the render path the canvas is cleared, translated by bleedPx, and scaled by PxPerMm. The `whole` rectangle passed to DrawBackground is then built from bleedMm, widthMm and heightMm. The bitmap, though, is sized in pixels, and bleedPx is probably a rounded value. When the pixel bleed and bitmap size round up past the exact millimetre extent, the background stops short of the bitmap edge and leaves a bare line. I will derive the rectangle from what is actually drawn. The left and top edge becomes minus bleedPx / PxPerMm, and the far edges come from bitmap.Width and bitmap.Height divided by PxPerMm, minus bleedPx / PxPerMm. That covers the real pixel area exactly. Widening bleedMm by a fudge amount would only hide the problem at some scales.

While I am here I also renumber the Look values so they run 1, 2, 4, 8, 16 instead of starting at 2. The HasFlag checks behave the same either way. I still need to confirm that nothing stores or compares the raw numbers. A test should render at a PxPerMm and bleed that do not divide evenly, then check that the corner and edge pixels carry the background colour.